Several scripts in the game use cryptic local and parameter names, such as el, e, obj, lt, d, go, s, fi and newpos. In the quests manager, the event callbacks and the pop-up helper read poorly because of this. The same holds in world selection, dungeon loading, sharing and stat upgrades. Rename these so each one says what it holds, whether that is a list of events, a quest, a milestone or the text being shown. Behaviour must not change: the same gold, pop-ups, log output and saves. The point is to make these files easier to review and maintain.

In the quests manager, the callbacks take opaque parameter names. allEventsLoadedEvent gets a List<GPGEvent> named el and loops over it with a local e. The milestone handler, the quest-completed handler and the accepted-quest handler all call their argument obj, though each one holds either a GPGQuestMilestone or a GPGQuest. Popup builds the string it displays in a local called lt. Nothing is broken. Someone reading HandlequestClaimedRewardsForQuestMilestoneEvent, though, has to look up the signature to learn that obj.rewardData belongs to a milestone. The comments nearby explain reward conversion and the zero-value formatting rule, and they read better when the variables carry meaning.

My plan is to rename each symbol to match its type and role: events and gpgEvent for the event list and its loop item, milestone, quest, and shownText. I will use gpgEvent rather than event, because event is a C# keyword and would need an @ prefix. I will keep the method names as they are, including the oddly cased HandlequestClaimedRewardsForQuestMilestoneEvent and the lower-case acceptedQuestEvent. They are probably wired up by reference in AddEventListener and RemoveEventListener, and renaming them would widen the change with no gain. Those names are also outside what was asked. I will also leave the "aceepted" typo in the debug string alone, since log text is behaviour.

The same pass goes through the other scripts. In WorldGrid, newpos becomes parentPosition and d becomes dungeonObject, and the redundant base.transform drops to transform. The last edit is equivalent, because base only matters when a member is hidden, which transform presumably is not, but I should confirm that before committing. In ShareManager, fi and f become files and file. In WorldCard2, s becomes lockedFormat and localizedWorldName. In DungeonManager, go becomes prefabs and starsToUpdate becomes savedStars. In StatUpgrade, text becomes valueText, declared where it is first assigned. The GetLevelSave overloads can return directly without the temporary. DungeonManager also sizes dungeonsStars from Constants.MAX_LEVELS in place of a literal 8. That assumes the constant already exists and equals 8. If it is any other value, the array length changes, so I need to check it before treating that edit as pure cleanup.

No logic should move. Convert.ToInt32 still throws before AddGold on bad reward data. Popup still skips formatting when value is 0. SaveLevelStars still returns early when the saved stars are greater than or equal to the new count, and it grants gems from the saved index up to the new one. A test or manual check should pin these down: the gold added and the pop-up text for a milestone claim; the accept pop-up shown unformatted with 0; identical debug output; the same saved-star and gem results; and the length of dungeonsStars.